When this app runs under Mono, the contacts grid on the customer dialog comes up empty after a search, even when the customer has contacts. The dialog also needs to use the company code it is given when it works out its data directory. The same grid behaviour should be fixed on the other forms that refill bound grids, so it works on Mono as it does on Windows.

In Dia_cli, the search routine clears ContattiDS, turns off EnforceConstraints and calls CONTATTITableAdapter.FillCORICHI with CInt(editCODCLI.Text). It then calls grd_cont.Refresh. grd_cont stays bound to CONTATTIBindingSource the whole time. On Windows that works. Mono's DataGridView loses its rows when the list under it is cleared and refilled while bound, and Refresh does not bring them back. The simplest fix that works on both platforms is to set grd_cont.DataSource to Nothing before the Clear and rebind to CONTATTIBindingSource after the fill. I considered calling ResetBindings on the binding source, but it probably goes through the same notification path, so I would not trust it on Mono. If CInt throws on a blank or non-numeric code, the grid stays unbound until the next successful search. That is no worse than the exception that already escapes today.

Separately, Load calls assegnadir without first setting G_azi. I am adding a public AZI_codice field that the caller sets, and Load copies it into G_azi, as the other forms do. The same unbind, fill, rebind change goes into clienti2 and tb_tipocli. A test should check that grd_cont shows the customer's contacts after a search and after a second search for another code.